In a level, pressing the back key while the reward notice is open (the one that appears after choosing the video option from the pause menu) does not close that notice. Back should act exactly like the notice's own continue button: the notice closes and the level carries on, not paused, with the in-game pause button available again.

The Escape handler in Interface, while Game2.instance.inGame, first checks popupPreLevel2, then Game2.instance.pause to unpause, then leaving a multiplayer match, then pausing a running timer. popupPremReward is never checked, so back falls through to whichever later branch applies. It probably either unpauses or pauses the game underneath while the notice stays on screen. I'll check popupPremReward.isActiveAndEnabled first and call its Continue(), so the key goes through the same path as the button rather than duplicating its closing logic. Putting it ahead of the pre-level popup matches its role as the topmost layer in play. The comment describing the back priority needs the reward notice added at the front.

For the test, I'll extend the existing back-key scenario: open pause, click pause.video, wait, press escape, then show. That snapshot must contain neither [reward] nor [pause], and must list "buttons: hud.pause", proving the level is running again. The new show shifts the later snapshots by one, so the menu checks move to indices 5 and 6. The final one still asserts no [ingame] and that the application quits.